Password handling for NVR server configurations in the storage layer is out of step with the rest of storage. Adding a server never saves an init vector with the row. Changing a password on a row with no saved salt encrypts with a fixed vector, and decode or encrypt failures throw instead of going to the caller's reporter. The update event hands subscribers a hash of the old password, not the old configuration. Each row should keep the vector it was encrypted with, failures should be reported and return false, and events should carry real old and new configurations.

Today the password-change path decodes the old password with GuardantService.Decode and re-encrypts with GuardantService.Encrypt. When `cfgRow.Salt == default` it calls the overload that, per its own comment, uses a non-random init vector. Otherwise it reuses the stored salt. The add path always uses that non-random overload and never sets `Salt` on the new row. Neither path checks whether encryption or decoding worked, so a failure escapes as an exception and the reporter never hears about it. The analytics and video storage parts already use the Try-style decode call that takes a reporter. This part is the one left behind.

There is also a quiet bug in the salt check. `Salt` is now a `byte[]` that starts as an empty array, so `== default` compares against null and is probably never true for a loaded row. An empty salt would then be treated as "existing" and passed into `new IV`. The check I want is `Salt.Length == 0`. When it holds, I take a fresh vector from `GetRandomIV(reporter)`. Otherwise I reuse the stored one. In both cases I write `iv.Value` back into `cfgRow.Salt` next to the password and method, because the three only work together. The add path does the same and always sets `Salt`. I considered keeping the fixed-vector fallback for rows without a salt. But then decoding would depend on the row lacking a salt, and nothing would record that, so saving the vector I actually use is simpler.

For decoding, an empty stored password still means an empty old password, and that stays. A nonempty value that fails `TryDecodeString` now makes the method return false before anything is written. Encoding failures return false the same way. I am assuming the reporter methods cover these failures, which still needs a look. The event payloads change as well. The old configuration was built by swapping in `PasswordHash` from `ComputePasswordHash`, and the add result did the same. I now pass `Password = oldPassword` for the old configuration and the plain `cfg` for the add. That probably depends on the configuration record no longer carrying a hash, so subscribers to `NvrServerUpdated` and `NvrServerAdded` should be checked.

Other things move along with this. The DTO's `InternalId` is now a string, so building `NvrServerId` needs `Guid.Parse`. The reporter interfaces have renamed members: `ConfigurationAlreadyExist` replaces `ServerAlreadyExists`, and `RoleWithTheSameNameAlreadyExist` replaces `NameAlreadyExists`. Those callers have to follow, along with any reporter implementations and fakes.

Tests should cover several cases. Adding a server stores a nonempty salt, and reading the row back decodes to the original password. Changing the password on a row with an empty salt writes a fresh salt that round-trips. Changing it on a row with a salt keeps that salt. A row whose password cannot be decoded makes the change return false with the row untouched and no event raised. Finally, `NvrServerUpdated` receives the previous plain password in the old configuration.